When the record windows overlap or run backwards (a start before the previous stop, or a stop before its own start), the check corrects the bad picker and puts focus on it. It then shows the Calendar tab, which is the wrong page. The time pickers live on the Record tab, so the user never sees which value was changed or why saving was refused. The form should open the Record tab in every one of these cases, so the corrected picker is in view and has focus, for windows 2 through 6.

The interval check walks the record windows in order. For each window from 2 to 6 it compares the start against the previous stop, then the stop against its own start. On a violation it snaps the offending picker to the other value: the start goes to the previous stop, or the stop goes to its own start. The new value uses today's date with seconds set to zero, and by the code's own comment only the time part counts in the check. It then calls tabMain.SelectTab("CalendarTab"), focuses the picker and returns False. There are ten such branches, a start and a stop check for each window from 2 through 6, and each one selects "CalendarTab".

That tab name is the bug. The pickers tmRecStart2 through tmRecStop6 sit on RecordTab, so the form switches to a page that does not hold the control it just changed and focused. Calling Focus on a control on a hidden tab page probably does nothing visible, so the user is left on an unrelated page with a rejected save and no hint. The cause is most likely a copy-paste from some calendar-related check, repeated across every branch.

The fix is to pass "RecordTab" in all ten places and change nothing else. The snapping logic, the comparisons and the False return stay the same. I considered selecting the tab through the page object or looking up the picker's parent, which would keep working if a page were renamed. But the rest of the method selects by string key, and a narrow fix is easier to review, so I keep the string form. I still need to confirm that the Record page's Name really is "RecordTab", because SelectTab(String) matches on the Name of the TabPage. The new test compares against lForm.RecordTab, which points to a page object with that field name. A wrong key would most likely throw rather than fail silently, which makes a mismatch easy to catch.

The edge cases follow the comparisons exactly. A start equal to the previous stop passes, because the check is startTimeNext < stopTime. A stop equal to its own start also passes, because the check is stopTime < startTimeNext and the comment allows zero-length windows. Only strict violations switch tabs. The check for window 1 and any code above line 135 still need a look, in case some other branch selects the wrong tab too. The same applies to any other validator that uses "CalendarTab" for controls that are not on the calendar page.

Nothing else has to change with this, although other validators may deserve the same audit. The designer is untouched, since the page already exists with that name.

A test should build a CL30 config, take its MainForm, and put RecordMode on index 0 with numTotalRec set to 2. Window 1 runs 08:00 to 10:00 and window 2 starts at 09:00. Running chkRecordInterval should return False. tabMain.SelectedTab should then be the same object as RecordTab, and tmRecStart2 should have moved to hour 10. That pins down the tab choice, the snap to the previous stop and the rejection in one case. A stop-side case could be added later, though the code paths match.